The diagnostic audio store's private property for its storage folder is called `Directory_`. The trailing underscore is awkward. It sits right next to calls to the static `System.IO.Directory` class, such as `Directory.GetFiles` in the pruning code, so a reader has to look twice to tell the two apart. I want the property to have a plain, readable name that cannot be confused with `Directory`. Nothing about behaviour should change: clips, transcripts and sidecars go to the same place, and saving, path lookup, deletion and pruning work exactly as before.

The class `DiagnosticAudioStore` exposes its storage location through a private static property currently named `Directory_`. Every path it builds combines that folder with a stem plus an extension. That covers the `.wav` and `.txt` written on save, the paths returned by `WavPath` and `SidecarPath`, the three deletes in `Delete`, and the pruning loop that lists `prefix + "_*.wav"` and removes everything older than the newest `KeepCount` clips. The property's getter body is not something I need to touch. Only its name is the problem.

The underscore suffix is there only because `Directory` would shadow or collide with `System.IO.Directory`. The `Prune` method calls `Directory.GetFiles(Directory_, ...)`, and that line shows the problem most clearly: two near-identical identifiers mean different things. I considered renaming it to something like `StorageDirectory`, or fully qualifying `System.IO.Directory` and dropping the suffix. Qualifying adds noise at the call site and still leaves a member named after a framework type. A distinct short noun avoids both problems, so I'm choosing `Folder`. It reads naturally inside `Path.Combine(Folder, ...)` and cannot be mistaken for the static class.

Because the property is private, every use is inside this class. I need to update each reference together: the two writes on save, `WavPath`, `SidecarPath`, the two deletes in `Delete`, the `GetFiles` call in `Prune`, and the two deletes inside its loop. `ClipSeconds` goes through `WavPath`, and the sidecar deletes go through `SidecarPath`, so both follow automatically. I'll still search the rest of the project for the old name in case reflection or a string refers to it, though that is unlikely for a private member. Any missed reference would fail to compile rather than misbehave, which makes this rename low-risk.

No behaviour changes. The prefix pattern, the timestamp format in stems, the `KeepCount` of 30, the name-order sorting in `Prune`, and the 44-byte header assumption in `ClipSeconds` all stay as they are. A test would save a few clips under one prefix and check that `WavPath` and `SidecarPath` point into the same folder as before. It would then check that after more than `KeepCount` saves only the newest ones remain, and that `Delete` removes the `.wav`, `.txt` and `.karaoke.json` files for a stem. Existing tests covering the store, if any, should pass unchanged.